Registering from the bind screen garbles some passwords and account names. A password like "dance+1" reaches the passport service as "dance 1", and other reserved characters such as & or = break the request. Whatever the player types should arrive exactly as typed.

Right now the register URL is built by pasting m_DynamicUI.BindUI.RegisterAccount and RegisterPassword straight into the query string for name, password and repassword. A plus is read back as a space on the server. An ampersand or equals sign splits or shifts the parameters. A percent sign may be taken as the start of an escape. So the stored password differs from the one the player will type at login. The fix is to percent-encode each user-supplied value with System.Uri.EscapeDataString before concatenating. I prefer that over escaping the whole URL, because that would also encode the separators. The fixed parts (user_agree, needCaptcha, f) can stay as they are. GlobalValue.GameFValue probably needs no escaping, but that is worth a look. Other requests in this class that build query strings from user input probably have the same problem and need checking too.

The test should drive the register screen through the UI with an ordinary account and a password containing a plus. It should then read what the fake passport listener received. It should assert that the decoded name and password equal exactly what was typed, "nova_dancer" and "dance+1".